The Word editor popup writes the `field` and `name` query-string values straight into its page title and into the JavaScript it sends back to the opener. When either value contains a quote, backslash, ampersand or angle bracket, the generated script breaks or the markup changes shape. The link text and window title then stop showing the name as typed, and the opener's field may not update at all. Any caller-supplied value should appear exactly as given, as plain text, and the emitted script should always stay well-formed.

The page has two paths that take caller values. After an upload, it builds `sJs`. That is a call to `opener.document.getElementById('…')` whose argument is the raw `field` parameter inside a single-quoted JS literal. Its `innerHTML` is set to a double-quoted JS string holding an anchor tag. The link text is `sName`, which comes from the `name` parameter with ".doc" appended. In edit mode, with `file` absent and `field` present, `sInit` again places the raw `field` inside single quotes for `getElementById`. The page title uses `name` if present, otherwise `field`, also unescaped. The href parts (`name`, `contentType`, `file`) already go through `UrlEncode`, so they are fine.

The root cause is that these values cross several syntaxes with no encoding at any boundary. An apostrophe in `field` ends the JS literal early. A double quote or backslash in `name` breaks the `innerHTML` string. A `<` or `&` in `name` is parsed as markup rather than shown as text.

For the two `getElementById` arguments, `field` only needs to survive as a JS string literal. I'll wrap it in `HttpUtility.JavaScriptStringEncode`. One of the other files takes a different route: hand-rolled `.Replace("\\", "\\\\").Replace("\"", "\\\"")` chains. I don't want to copy that here. Those chains cover only one quote style, while this code uses single quotes, and they ignore newlines and other control characters. `JavaScriptStringEncode` escapes both quote types, backslashes and control characters, and also emits `<` and `>` as `\u` escapes. That keeps a stray sequence from closing the surrounding script block.

The link text needs two layers, and their order matters. The browser first decodes the JS string, then parses the result as HTML through `innerHTML`. So I `HtmlEncode` `sName` first and then `JavaScriptStringEncode` the result. Reversing the order would hide `<` and `&` from `HtmlEncode` behind the JS escapes, so the HTML parser would see them raw. Encoding the whole `innerHTML` string instead is not an option: its own tag markup must stay live. The title only lives in HTML, so `HttpUtility.HtmlEncode` around the whole conditional expression is enough.

On edge cases, `JavaScriptStringEncode(null)` yields an empty string and `HtmlEncode(null)` concatenates harmlessly. A missing `field` in the upload branch therefore still produces syntactically valid script, just with an empty id, and nothing throws. I'm not sure whether that branch guards `field` being present; it probably deserves a look. An ampersand in the name goes through both encodings, but the JS escape decodes back to the HTML entity, so the user still sees a literal "&". I should confirm the project targets a framework version that provides `JavaScriptStringEncode`. Other places in this file or nearby views that echo `field` or `name` into script probably need the same treatment. A sibling handler is already gaining `HtmlEncode` on its error output, so this fits the same effort.

A test should request the page with a `field` containing an apostrophe and backslash, and a `name` containing double quotes, `<b>`, `&` and a newline. It should then assert three things. The emitted script parses. The opener's element id lookup receives the exact original `field` string. The anchor's text content equals the literal name plus ".doc". A second check should load the edit path and confirm that the title element's text equals the raw `name` value, or the `field` value when `name` is absent.